When stored user attentiveness logs are retried and one posts successfully, the local copy is deleted by user id. That can drop other pending rows for the same user. Each resent row should instead stay stored and be recorded as submitted, while failed rows stay pending.

The retry loop turns each stored log back into a CreateUserAttentivenessLogDto. It converts the column values and marks QuestionShownAt as local time, then posts it through APIRequestHelper.PostAPI. On a success status it calls _userAttentivenessRepository.Delete(dto.UserId.Value). Deleting by user id is too coarse, because it probably removes every stored row for that user, including ones not yet posted. It also throws away the local record entirely. The fix is to call AddOrUpdate(dto, true) so the row is kept and flagged as submitted. A failed post, or one that throws, still moves on and leaves the row unsubmitted. I also update the comment above the loop to describe this.

This needs the repository's AddOrUpdate to accept a submitted flag and match the existing row, which I still need to check. The query that loads logs for retry should probably skip submitted rows, or they will be resent on every retry. A test should check two things. First, a successful post marks only that row submitted and leaves other rows for the same user pending. Second, a failed or throwing post leaves its row unsubmitted.